When the last download falls after the 90-day window edge, an undocumented period that ended before that download, but within the tolerance of the window edge, is wrongly treated as still open and extended to now. The check should measure against the same start point later used for a new period, so periods are only merged when they actually adjoin.

Right now the open-period check compares period.TimeEnd against edge minus 뎧.dpz. But when a new period has to be created, its start, begin, is the later of download and edge. So if the last download is well past the edge, a period that ended before that download is still considered continuous merely because it is near the edge. It gets stretched to now across the stretch since the download, instead of a new period being opened from begin. The tolerance test and the new-period start point disagree about where the gap begins.

The fix is to compute begin once, before the if, and compare period.TimeEnd against begin minus 뎧.dpz. The else branch then reuses that same begin for delta, so both branches share one reference point. When download is at or before edge, begin equals edge and behaviour stays as it is. Tests should cover a period ending between edge and download (now a new period), a period ending within dpz of download (extended), and download earlier than edge (unchanged).